On the main illustration form, clicking the special provisions button does nothing. Changing the purchase date does not re-run the business rules either. Launching the external investment illustrator calculator also fails when the configured path starts with "..": the resolved path mixes in backslashes, so on Mono/Linux the file is never found. These should work as they do for a user on Windows.

The handlers btnSpecialProv_Click and dpPurchaseDate_DateValueChanged exist with the right signatures, but they carry no Handles clause. Nothing wires them to the controls, so the button click and the date change never reach them. Several other handlers in the partial class files have the same gap, such as txtClAge_Validated and txtEndFdAtAge_Validated. I would rather add Handles btnSpecialProv.Click and Handles dpPurchaseDate.DateValueChanged than AddHandler calls in the constructor, because most sibling handlers already use Handles. This assumes both controls are declared WithEvents in the designer part, which I should confirm.

For the calculator path, the code joins Application.StartupPath, a literal "\" and a relative value from InvIllustratorPath that probably also uses backslashes. On Windows that is fine. On Unix the backslashes are ordinary characters, so File.Exists fails. I will map every backslash to IO.Path.DirectorySeparatorChar after joining; on Windows that is a no-op. Only the ".." branch is touched, so absolute configured paths stay unchanged. A test should start the form the way the program does, click the button and change the date to check that the handlers run, and check that the relative calculator path resolves.